When the player loses a cup match after the first round, the cup diagram should still show every team and final winner. Today known winners can fall back to unknown flags, a lost final is not credited to the opponent, and winning the final does not pay.

In the branch that writes scoreLabels[4], a loss sets failed, moves cupProgress straight to FINAL and only then calls SetFlagsForFailure. That helper probably fills slots based on the current stage, so the round the player just lost is never played out. I want to also call it before the stage jumps, keeping the later call that fills the final. In the FINAL case, failed is false only when the player reached the final on their own results. There the score is written, but a lost final never hands the final slot to the opponent on flag14. Calling SetFlagsForFailure when playerScore <= opponentScore fixes that without a separate path.

Other code needs matching changes. The quarter flag selector should restore saved flags whatever the last result was. The 400-coin payout should key on SEMI, because the final is played at that stage. Tests should cover a loss after one win and after two. Earlier flags must not change. After one win, flag13 and flag14 must match flag10 and flag12. The final flag must equal flag14, and no slot may show flagUnknown. Winning the final must pay 400.